The remoting service's generic `GetUser<T>` lookups, by email or by user id, force their result to the concrete `Shared.DataModel.User` type. That defeats the point of the type parameter. A few local names are also misleading, such as a `DataSet` held in a variable called `table`. This is a readability and correctness tidy-up.

Both `GetUser<T>` overloads call `ProcessReadOnly.GetUser<T>` and cast what comes back to `Shared.DataModel.User` before returning it. That cast ties a generic method to one concrete type. If `T` is ever something other than `User`, it is at best redundant and probably a runtime cast failure. I want the result to keep whatever type `ProcessReadOnly.GetUser<T>` returns, so I drop the cast rather than adding a constraint or another overload. I still need to check that each method's declared return type accepts the uncast value, and that callers expecting a `User` keep compiling.

The rest is naming only. In the result post-processing, the `DataSet` whose `RemotingFormat` is set to binary lives in a variable named `table`, so I rename it `dataSet`. Behaviour is unchanged there. A test should call `GetUser<T>` by email and by id with `User` and check that the same object comes back.